This file's header imports four namespaces that the file probably no longer uses: rendering, node common types, tree rendering and property description. They make the file look tied to those areas when it may not be. I want the imports trimmed to what the code actually uses, with no change in behaviour.

The file opens with a run of `using` directives. Four of them look left over from earlier code: `Allabex.Core.Common.Rendering`, `Allabex.Core.DomainObjects.Nodes.Common`, `Allabex.Core.MonoViews.UI.Rendering.Tree` and `Allabex.Core.PropertyDescription`. The file still relies on the nodes, outcome identifiers, mono controls, views and resource provider namespaces, so those stay. Dropping the four stale ones makes the file's real dependencies easier to read. This matters while new tests are being written against the navigator and access views.

The risk with trimming imports in C# is hidden use. An extension method, or a type named only by its short name, can come from one of these namespaces without the name showing up in a search. So I check each one, and the compiler is the real judge: if something still depends on a removed namespace, the build fails here and not at run time. Behaviour cannot change, so no new test is needed. The build must stay clean, and the existing view tests should still run unchanged.